The driver's acquisition code compares native results and raises CvbException using bare negative integers such as -2147483644, -2147483628 and -2147483630. A reader cannot tell which code means timeout, abort or busy without looking it up, and a typo in one copy would go unnoticed. The same habit shows up in the async, locator, image and GenApi code. I want every one of these result-code uses to say what it means by name, with exactly the same runtime values and behaviour, so the code is readable and consistent across the library.

Right now the wait-result mapping in this file switches on -2147483644 to return WaitStatus.Timeout and on -2147483628 to return WaitStatus.Abort. Any other result falls through to the `result >= 0` check. Four separate guards throw CvbException.FromCvbResult(-2147483630, …) with the AcquisitionError message built from Parent.DebugLocator. Three of them fire when `_isRunning` or `IsRunning` is already true. The fourth fires when `_isRunning` is false. Each guard repeats the same literal, and nothing says it means "busy".

I'll replace each literal with a named member of ErrorCodes: Timeout, GrabAborted and Busy here. Elsewhere the members are Timeout in the async wait helper, NoInterface in the locator check, Error for the panorama failure, LinearOnly for the linear-access getters, and WrongObject in the GenApi NListCount tolerance check. I could add private constants to each class instead, but that would just spread the duplication around. A shared set of names keeps one definition of each value. Because the switch uses them as case labels, they have to be compile-time int constants, not static readonly fields or an enum. An enum would also need casts at every FromCvbResult call and comparison.

Behaviour must not change at all. Each named constant has to equal the literal it replaces. In particular, the guard that throws when acquisition is not running still reports Busy, exactly as before. A test should check the value of each constant against its old literal. It should also check that the wait mapping still turns those two codes into Timeout and Abort, that a second start throws a CvbException with the Busy code, and that NListCount still returns the count when the native call reports WrongObject.